The generated spreadsheet classes, including the BPRKONTANT endless input section, refer to the standard field classes (string, percent, amount) by their full LandaRio.Delf.Base path. We are reorganising namespaces across the generated form code. These hard-coded paths tie each form to one location for the field types, so they break or need hand edits whenever that location changes. The field references should resolve the same way as in the other form files, so the project builds consistently. Field names, node numbers and types per row must stay exactly as they are.

Today the Endless1Input constructor builds its node array with the Attr entries for MaxRows and CurrRow. It then creates seven fields in subNode[4] through subNode[10], for F119 to F125 at node numbers 62 to 74 in steps of two. Each field is spelled as LandaRio.Delf.Base.Field__StandardString, Field__StandardPercent or Field__StandardAmount. Other generated files are being moved the same way. The Export group class loses its namespace wrapper and refers to its sibling types by simple name. The Base-namespace form pages drop the qualifier on Field__StandardString. So the field classes probably no longer live under the fully qualified path, or at least should not be bound to it, and that qualifier stops this file from following along.

I am dropping the qualifier on the field constructors only and leaving the names, arguments and node numbers alone. Nothing about what gets built should change. I am not touching the Attr entries or the LandaRio.Delf.Base.Type.typeInt references, because those still sit under Base in the unchanged lines. Qualifying Type also avoids any clash with System.Type, which is why another file adds an alias for it. One risk is name lookup. With the qualifier gone, Field__StandardString has to resolve through whatever usings or namespace this file has, so I still need to check that. If a global-namespace type and a Base type share a name, the enclosing-namespace lookup wins, and I want to be sure the winner is the intended class.

The main check is that the whole solution compiles with no ambiguity errors. A test should also instantiate this endless section and check that subNode[4] to subNode[10] have the expected field kinds. The string comes first, then two percents, then four amounts. The test should also confirm the F-names and the node numbers 62 to 74 are unchanged.